When a stored licence path points to a file that exists but is not a licence at all, for example plain text, reading it throws. The licence configuration dialog then fails instead of showing the entry. Such a file should appear in the user list with the broken icon, like an unsigned one, and be removable like any other entry. Separately, a process display's finished notification should only arrive once the display already reports itself finished. The UI tests should cover the corrupt-file case and check finish in the order that handlers see it.

Today `AddPath` sets the image index to `ICON_BROKEN` before it opens the file, then lets any exception from `File.OpenRead` or `LicenseFile.ReadFromStream` reach the caller. The comment there admits this. The constructor calls `AddPath` for every stored user path, so one unparseable file probably stops the form from opening at all. The form code is being changed to catch the failure and leave the item at the broken index. In this test file I only need to prove that. An unsigned file already shows index 1, which is where `ReadFromStream` gives back no licence, and the missing file keeps 0.

I add a third temp file holding "not a licence", which is not valid XML, and store it next to the missing and unsigned paths. I expect it to show index 1 too. I don't want a separate icon for "corrupt": to the user it is the same state as unsigned. I also select it and remove it with `btnRemoveUser`, so the final check that only the typed path remains still holds. That also confirms a broken entry can be removed with the button, while the unsigned entry goes with the Delete key. The finally block has to delete the new temp file as well as the unsigned one.

The process display test waits on `IsFinished` and then asserts the finished count. In the display, `InvokeFinishedEvent` currently runs before `IsFinished = true`, so a handler that checks `IsFinished` sees false. That ordering is being swapped. The test should check what a subscriber actually depends on. So I wait until the handler's counter reaches 1, then assert `IsFinished` is true, and do the same with 2 for the missing program. If the event is probably marshalled to the UI thread, waiting on the flag alone could also pass before the handler has run. Waiting on the counter removes that gap. The exit code, `HasErrors` and the error checks stay as they are.

The display now also disposes the previous `Process` before starting a new one. The second `ExecuteProcess` call in this test runs through that path, and it should still raise the event and report errors for a program that doesn't exist. The clipboard error change in the error form is separate and needs no test from me here.